The command definition modules don't agree on how they say which input control an item uses. The RSM modules (Dismount, Allocate, DeAllocate, CreatePool) use one set of constants and the DFSUtil modules use another. Every module should refer to control types through one shared enumeration, so the item definitions read the same everywhere and the build doesn't depend on two parallel type names. For RSM Dismount, the four media/partition ID fields must still appear as text boxes and the deferred option as a check box. The generated command line must not change.

In the Dismount module, each item's InputControlType comes from ControlTypeConstants. The four mutually exclusive ID items use TextBoxControl. That covers the one at the top, plus /lg, /pf and /pg, all marked IsRequired with exclusive lists like "/lf-/pg-/pf-". The /odeferred item uses CheckBoxControl. Other modules set the same property from CXMControlTypeEnum instead. So the same idea has two spellings, and the modules can't be read or changed the same way. The fix is to move every module onto InputControlTypeEnum. Here TextBoxControl becomes TextBox and CheckBoxControl becomes CheckBox.

I could keep ControlTypeConstants as an alias next to the new enum, but then the two names can drift apart, and the split is the very problem I'm fixing. A direct replacement in each module is simpler, though in Allocate ComboBoxControl becomes ComboBox for /o but TextAndComboBox for /t. It leaves the Switch, ExclusiveList, IsRequired, ConcatenateTextValueToPrevText, PermanentBgColor and SyntaxPosition settings in the Dismount items as they are.

The /odeferred item needs care. The option word is part of the switch itself, so it stays a check box and does not become a drop-down like the /o option in Allocate. I have to carry this across all the RSM modules and the DFSUtil export module, where a syntax-position global is renamed as well. I still need to search the project for any remaining uses of ControlTypeConstants and CXMControlTypeEnum, and check that code reading InputControlType handles the new members.

A test should build the Dismount command with each ID in turn. It should confirm that a text box appears and that choosing one ID still excludes the other three. It should also check that ticking the check box appends "/odeferred" exactly as before.